The IAM3 MonoBehaviour scripts are cluttered and hard to read. Many of them reach the inherited `gameObject` and `transform` through a redundant `base.` qualifier. Locals carry meaningless names such as `gameObject`, `gameObject2`, `font2`, `num` and `vector`, and `gameObject` also shadows the inherited property. I'd like these scripts cleaned up to read like ordinary hand-written Unity code so they are easier to maintain. Behaviour must not change at all: the same effects, spawning, parenting and font selection.

In IAM3_PFX_Helper, each animation-event handler checks `base.gameObject.name` against the event's string parameter. Depending on the handler, it then fires a one-shot effect at `base.transform`'s position and rotation, parents one to `base.gameObject.transform`, or instantiates a continuous effect under `base.transform` and later destroys it. This class is a plain MonoBehaviour subclass that does not override `gameObject` or `transform`. That means the `base.` qualifier resolves to exactly the same member as the bare name, so dropping it is purely cosmetic. `base.gameObject.transform` is also the same object as `transform`, so I can use `transform` there too.

I apply the same treatment across the sibling IAM3 scripts. The meteor, egg-drop and font setter have locals named `gameObject`, and those shadow the inherited property, so renaming them is more than taste. Removing `base.` later could otherwise silently bind to the local. I give them meaningful names: `spawned`, `meteor`, `headerFontObject` and `bodyFontObject`. The generic names become `headerFont`/`bodyFont` and `speed`/`force`. In a couple of spots a one-use temporary can be folded inline without changing evaluation order. I keep `base.Start()` in IAM3_SplineEval, because there `base` really selects the parent implementation. Its `SplineGameObject` assignments can lose the qualifier, which is probably fine because the class doesn't appear to redeclare that member, but I should confirm.

There is no logic to test. The check is that everything compiles and that the animation events still trigger with the same object-name matching and parenting.